On the Ollama management page, the active-models list and the suggested-models list never get their item templates or panel. Model entries do not show as model cards or pull buttons, and active models are not laid out in a spaced stack. Each list should show its items with the app's intended visuals.

The constructor of OllamaManagementPage only calls InitializeComponent. The layout does name ActiveModelsList and SuggestedModelsList, but nothing sets their ItemTemplate or ItemsPanel, so they probably fall back to the default presentation. Other pages such as ProjectsPage are getting the same treatment: templates are attached in code behind through FuncDataTemplate and FuncTreeDataTemplate, backed by builder methods. I follow that pattern here. ActiveModelsList gets ItemTemplates.BuildModelCard as its item template and BuildSpacedStackPanel as its items panel. SuggestedModelsList gets BuildPullModelButton. The builders take a null argument and are cast to Control or Panel. I still need to check that those builders ignore the parameter and bind through the data context. Otherwise a null argument would throw.

This needs the Avalonia.Controls.Templates using. A test or manual check should confirm that each list renders the right card or button per item, and that active models stack with spacing.